When the raid's contents list has no local background file for a panel (for example, the all-user event list, whose bg_event background the raid's contents do not list), the target panel setup stops early. The panel is then left without its rotation values, and the MoveOutComplete flag is never set, so that list does not lay out like the others and its panels end up out of place. A missing background should only mean no background. The rest of the panel setup should still run, so every list lays out the same way.

Each case of the panel setup switch in this method works the same way. It asks ContentsHandler.CriLocalFilePath for the background file, such as "bg_normal" for content 373. When the result is string.Empty, it logs "targetpanel loadCancel = bg_event" and returns. That return leaves the whole method, not just the texture loading. The comment above the first check even says so: with no local background file, the rotation values and the MoveOutComplete flag further down are not set. That is the cause. A content list that simply lacks a background skips the layout work that has nothing to do with the background.

The narrowest fix is to turn each of these returns into a break. Each check sits directly in a switch case, probably, so break skips only the texture creation and assignment for that case. Control then falls through to the code after the switch, where the rotation and MoveOutComplete are set. I could instead wrap each texture block in an if on a non-empty path. That means reshaping five blocks, while break keeps the early exit readable. The same pattern occurs five times: loadCancel, loadCancelBattleNow, loadCancelBattleFinish, loadCancel1 and loadCancel2. All of them need the change, and the comment needs rewording.

I still need to check that no check is nested in a loop, where break would mean something else. For the test, I'll drive the raid home: press the battle-now button, run the wheel, turn on AllUserEventOn, and run the wheel again. Then I'll assert that all_userpanel0 ends at the same local position as the panels in the other lists.